The cache can only be emptied all at once, immediately. A periodically run caller needs a way to empty it only after a set number of hours since the last emptying (or since startup), so stale entries get dropped regularly without wiping the cache on every run.

Right now the only option is `Clear`, which walks `_cache` and removes every key. A caller on a short repeating timer, such as a scheduled job, would wipe the whole cache on every tick. I'll add a static method that takes an interval in hours. It keeps a static `_lastPurge`, set to `DateTime.Now` when the class is first used, and returns early while `DateTime.Now < _lastPurge.AddHours(hours)`. Otherwise it resets the time and calls the existing `Clear`. I'm keeping the timestamp in a static field, not in the cache, because `Clear` would erase it. Per-item expirations wouldn't give one cache-wide cutoff.

Edge cases: an interval of zero or less clears on every call. There's no lock, so two threads could both pass the check and clear twice, which does no harm. The `Cysania.Configuration` using is unused here, so I'm dropping it, as other files do. A test should show that an early call leaves entries in place and a later call clears them.